SpecifiedSkill, the base class for skill behaviours, is hard to read and maintain. Its local variables carry placeholder names like num, num2, text2, list, list2, flag, flag2, vector, o, gameObject2 and componentsInChildren3. It also has casts to float that add nothing. Anyone adding or overriding a skill has to work out what each variable means before changing anything. Give the locals names that say what they hold and drop the noise casts. Tooltip text, targeting, AI choices and area-of-effect outlines must behave exactly as they do now.

Right now every method in SpecifiedSkill works, but the locals say nothing. The tooltip builder stores the damage in num and the range text in text2. NextLevelStatString computes the upgraded stat into value and the current stat into num2, then compares them to decide whether to print "current -> next". CanBeActivated keeps RequireTargetLocation and RequireTargetUnit in flag and flag2. DistanceToNearestEnemy, NearestEnemyCoor and NearestEnemy all track the best candidate in num against num2. AOEObj is the worst case. It repeats one block four times, with vector, position2..4, gameObject2..4, componentsInChildren2..4 and renderer2..4, and collects the results in a list called o.

The problem is only that the code is hard to read, so the fix is to rename. I'll name things for their role: damage, rangeString, nextValue and currentValue, needsLocation and needsUnit, nearestDistance and distance. In AOEObj the names become neighbour, edge, renderers and edges. The lists get movableSquares, nearbyEnemies, enemies, coors and weights. GetCoorV gets centreOffset and sideCoor. The throwaway out variable in the one-argument DistanceToNearestEnemy becomes nearestEnemy, to match the overload it calls.

The code suggests one other route: collapse the four near-identical AOEObj blocks into a loop over direction pairs. I won't do that here. It changes control flow and the order edges are added, and a pure rename is much easier to verify. Giving each of the four sibling blocks the same local names (position, edge, renderers, renderer) is legal because each name is scoped to its own if block. It also makes the repetition obvious if someone later wants to fold them together. The two switch statements in NextLevelStatString stay as they are for the same reason.

The casts need care. Removing (float) before DamageAmount(), ranges[...] and heats[...] is harmless only if those are integer sources that widen implicitly to float. The existing casts suggest they are, and the compiler will reject the assignment if any of them is a double. In GetCoorV, replacing (float)i and (float)(-(float)j) with plain i and -j relies on Vector2's float parameters taking the int implicitly. For the small range values used here the results are the same. Naming the AOE local edge rather than reusing gameObject also avoids shadowing an inherited member, which probably exists if the class derives from a Unity component.

Behaviour that must stay the same includes some oddities I'm leaving alone. The tooltip calls RangeString a second time instead of using the stored string. The table lookups at parent.Level - 1 throw on short tables. AIFindTargetByFragile divides by CurrentHealth, and NearestEnemyCoor seeds from index 0. This is a rename, so these stay out of scope. The nearby skill classes and Skill carry the same placeholder style and are being tidied alongside this one. Overrides that use protected members like AOEObj or GetCoorV are unaffected, because only locals change, never signatures.

A test should pin the visible outputs. NextLevelStatString should still produce "Power: X" when the next level equals the current one and "Power: X -> Y" when it differs. The same should hold for Cooldown, Range and Heat Cost, both with empty tables falling back to parent values and with filled tables. AOEObj should return the same number of edges for a single cell (four) and for an L-shaped group. GetCoorV should return the same coordinates in the same order for each direction. CanBeActivated and the nearest-enemy helpers should return the same results on a fixed board.